The SpreadsheetConverter2Oox helpers carry opaque two-letter names such as fi, which hide what each one writes. The helper that writes a node's length as a twip count should have a name that says so. Readers and call sites could then follow the conversion without opening every helper.

The helper fi takes the runtime and a list of navigators. Its doc comment says it writes the first node's length, in document order, as a twip count. Units are tested by substring, and the first match wins. Nothing in its body or behaviour needs to change. Only the name misleads, or rather tells nothing. I am renaming it WriteLengthInTwips, which follows the Write-prefixed pattern I am using for sibling helpers such as WriteGradientShadeProperties, WritePower and WriteSheetPane. I am keeping the signature identical, so the rename stays mechanical. A wrapper or an alias would only leave the old name in place.

Since the method is private to the partial class, every caller of fi is inside SpreadsheetConverter2Oox. Those callers probably sit in other partial files, and they all need updating. I still have to search them out, including any mentions in doc comments. A compile confirms nothing was missed. Existing conversion tests should produce byte-identical output, and a case mixing unit suffixes should pin down that the first-match order is unchanged.